In the player page, the names of the helpers, menu contexts and click handlers no longer say what they do. The video-track menu builder is named like an audio-track one. Track menu items are wired to handlers named for speed and aspect. The logo gate is called "live loaded". Rename these so the code is readable and the player behaves exactly as it does now.

Right now the nested class that fills RemoveMenuItem with video tracks is called AudioTrackContext. Its items hook OnSpeedMenuClick. The subtitle context fills MoveUpMenuItem and hooks OnAspectMenuClick. The live logo reload is gated on GetLiveLoaded(). None of these names matches what the code does, so the cleanup that unhooks handlers before clearing menus is hard to check.

I'm going with plain renames rather than restructuring: VideoTrackMenuContext, OnVideoTrackMenuClick, OnSubtitleTrackMenuClick and GetShowLogos. The risk is that a subscription and its matching unsubscription end up under different names, which would leak handlers. Every `-=` in the menu-clearing loops, the construction site in the generated code, and the other partial files (the audio handler, GetPlayEntryBusy, GetRepeatMode) have to move together. The definitions of the renamed accessors and handlers elsewhere still need a look. A test should confirm that rebuilding the track menus leaves each item with exactly one handler, and that logos still load under the same condition.